In an online game, the pass prompt and a draw request from my opponent clash. If a draw request is showing when I press pass, or one arrives while my pass prompt is open, it should be declined on my behalf, and the opponent should get that answer. My pass prompt should then stay open until I answer it, however long that takes. A "yes" should send the pass and close the prompt. Also, when no interstitial frequency is set remotely, an ad should come after every second online game, not after the first.

The pass prompt and the opponent's draw request both use the MessageBoard. The likely fault is that each one simply replaces the other. Pressing pass while a draw request shows probably drops the request without answering it. A request that arrives during the pass prompt probably takes over the board, so my prompt is lost. The board may also close itself after a while, since that suits a draw request but not my own question. Either way the opponent can be left waiting, or my pass never gets asked. I will decline the draw explicitly in both cases, by sending a ga.dy whose "ac" is false, rather than queuing the request behind the prompt. I pressed pass, so I have already chosen to keep playing. The pass prompt must also not time out.

For the test, I reach my turn with two "fc" replies and send a "dr". Clicking BtnPassClicked should produce exactly one ga.dy. After waiting 11 seconds, the MessageBoard should still be active and show "ask_jump". A second "dr" should raise the ga.dy count to 2, and the last one should carry ac false. BtnYesClicked should then send ga.pa and leave gc.messageBoard.IsShowingPassDialog false. One edge case still needs a look: what happens when the draw request times out or is withdrawn while my prompt is open.

Separately, the interstitial frequency needs a default for when the remote config does not set it. With that default, an ad shows every second online game. In the existing rejoin test, I will check that NeedDisplayInterstitial is false after the first online game.